Several scripts, the leaderboard script among them, are full of redundant casts and no-op expressions. These include explicit conversions the compiler already performs and casts on results that already have the right type. They add noise and IDE warnings without doing anything. I want them cleaned out so the code reads plainly, with no change at all to how score submission or the leaderboard display behaves.

In the leaderboard script, btnADDScoreMax and btnADDScoreMin pass the stored "score_online" int through an explicit (float) cast before handing it to LB_ManagerBoard.In.addScore. If addScore takes a float there, as the cast suggests, C# converts int to float implicitly. Dropping the cast then yields exactly the same value and the same precision as before. It is worth confirming that addScore has no int overload, because an int overload would change which method is called. The retry path stays the same: a false return still schedules the same method again via Invoke after one second, with no limit. In the list-building loop, the result of Instantiate(txt_list) is cast to GameObject. The generic Instantiate returns the argument's own type, so the cast is redundant only if txt_list is declared as GameObject. I need to check that field's declaration before dropping it, because the code won't compile otherwise.

The same pass covers the other scripts. That means removing an `as` cast on GetComponent<BoxCollider2D>(), a Vector2 cast on a Vector3 difference, `* 1`, `+ ""` on a string, `0 +` in the spiral offset, a duplicate `count = 0`, and inlining two temporaries. None of these should alter behaviour. A test only needs to show that the project compiles, that submitted scores are unchanged, and that leaderboard rows still read "#1. :" followed by name and score.